In ServerStatus, the body of the try block that checks whether the server is reachable and looks up the LAN and public addresses sits at the same indentation as the try keyword. It reads as if it were outside the try. Indent it properly so the protected region is obvious. Several other server views have the same problem.

Right now the statements inside the try in ServerStatus start at the column of the try keyword. That covers the IsLive call on App.Settings.ServerEndpoint?.Uri, the comments, and the if/else that either fills lanIp and internetIp from NetworkHelper.GetLanIp and GetPublicIp or sets both to R.Server_is_not_reachable. A reader has to count braces to see that the catch (Exception) guards these calls. The cause is only indentation. The logic is fine, so I'll shift the whole block one level in and leave every token, comment and branch as it is.

I'm not folding the if/else into ternaries the way the settings view does, because that would change structure in a change that is meant to be purely cosmetic. The same misindentation appears in the RunServer and Server views around Dispatcher.InvokeAsync and in the settings server view. Those get the same one-level shift. There is no behaviour to test. A build, plus a check that the tokens are unchanged apart from whitespace, is enough.